The portal client attaches the bearer token to every download, whichever host the URL points at. The portal hands out download URLs for releases, installers, media and agent zips, and some of these may live on another host. That host should never receive the token. The token should go only with URLs on the portal's own scheme and server. Every other download should be a plain request. A failed download should still report its status as it does today.

Right now `DownloadFileAsync` builds its request with `NewRequest(HttpMethod.Get, url)`. That helper is probably what puts the bearer token on every call, which matches the class summary. So any URL the portal names gets the token, even one on an unrelated server. The class rule is "token with every call", but that only makes sense for calls to the portal itself, and this method is the one place that takes an arbitrary URL. I'll choose per request. If `url` matches `_baseUrl` on scheme and server, I keep `NewRequest`. Otherwise I send a bare `HttpRequestMessage`. The comparison uses `Uri.Compare` with `UriComponents.SchemeAndServer`, ordinal and case-insensitive. That covers host casing, and it also treats a different port or http versus https as a different place. Matching on a host prefix or a substring would be looser and easy to get wrong. I'll also reword the class and method comments to say where the token goes.

There are some edge cases. `new Uri(url)` throws on a relative URL, so I should check whether callers ever pass one. What happens to the header on redirects also needs a look. Tests should pin down five things: a same-host URL carries the header, an uppercase variant of the host still carries it, and a different host, port or scheme carries none. Non-success responses should still throw `FastApiException` with the status. Alongside this, the setup project's zip extraction should stop at an entry that would land outside the destination.